Several problems in the trading grid's data handling. Turnover (TTV) shows 0.00 or fails when any of WeightedAverage, TTQ, PQFactor or lot size arrives with a trailing "L" suffix. In the OptionChain form, inserting a put row at the selected position also adds its key to the row-key list, so keys and rows drift apart. If sorting fails partway, blank rows and the key list are not rebuilt, leaving the grid inconsistent. Selecting a call with no matching put leaves the previous put selected. All four should behave correctly so displayed values and selections stay accurate.

The TTV block checks each operand with ISLong and then calls Convert.ToDouble on the raw string. ISLong probably accepts values like "1234L", but Convert.ToDouble does not, so a suffixed value most likely throws or gets swallowed and the turnover never shows. I'll keep the ISLong guards and strip a trailing 'L' with TrimEnd just before converting each of the four operands. That is the least intrusive option. Changing ISLong would affect its other callers, and normalising packet values upstream goes beyond this file.

In the insert-at-selected-row path, every packet's MapKey is inserted into _dataKeys at _selectedRowIndex. When the owning form is the OptionChain and the key contains ":PE:", this is a put leg. Put legs are probably looked up via _dataoptionchain and should not take a row-key slot. Adding it makes _dataKeys diverge from the grid rows. I'll skip the key insert only for that case: _form non-null, type name "OptionChain", key containing ":PE:". The packet still goes into _data as it does now. Matching on the type name string is fragile, but it avoids adding a dependency on the form type here.

In the sort routine, _data.Sort(comparer) runs before the code that puts the blank rows back and rebuilds _dataKeys from _data. If PacketComparer throws (for example on a malformed field), the outer try skips the restore, so blanks are lost and the keys are stale. I'll put the sort in its own try with a finally that always restores blanks and rebuilds keys. The exception still goes to the existing handler. The restore must tolerate _data being partially sorted, and it only re-inserts at the saved blank indexes, so that should hold.

Finally, when a call is selected and no matching put applies, SelectedPutPacketOptionChain keeps its old value. I'll clear it to null in that else branch. Tests should cover: TTV with "L"-suffixed inputs giving the expected product divided by 100000; OptionChain inserting a PE packet without touching _dataKeys while a CE packet still does; a throwing comparer still leaving blanks restored and _dataKeys matching _data; and the put selection clearing when no put is found.